In the preview signaling hub, the field that records whether the hub runs in "private" mode is called `isSignalingMode`, yet the only thing that sets it is `SetPrivateMode`, comparing the mode string against "private". The name misleads anyone reading the connect, offer, answer and candidate handling about what the flag means. It should be named for private mode, with behaviour left exactly as it is. This is part of a wider cleanup of misleading names in the preview tooling.

Right now `SetPrivateMode(string mode)` stores `mode == "private"` in a bool called `isSignalingMode`. Every branch that reads the flag is about private versus non-private handling. When it is true, the hub checks and fills `mConnectionPairs` for two-ended connections, the "双端连接" comments. When it is false, it takes the single-ended path and rewrites the pair with `Tuple.Create(otherSession, client)`. In every mode the hub is doing signaling, so "signaling mode" doesn't describe the choice. A reader could easily read the `!isSignalingMode` branch as "signaling is off" and misjudge the flow. The fix is to rename the field to `isPrivateMode` so it matches the setter and the "private" literal. I'm keeping the bool rather than turning it into an enum or storing the raw mode string. Only one value is ever tested, and a rename keeps the logic exactly the same.

The field is private to `PreviewSignalingHub`, so the rename stays within this class. It covers the declaration, the assignment in `SetPrivateMode`, and the four conditionals in the connect handler and the later message handlers. I have to keep the negation on the single-ended branch as it is. Its default of false, and therefore non-private behaviour, also stays. No test should change. Existing coverage of private and non-private pairing, if there is any, should pass unchanged, and a build is enough to confirm that no stray reference to the old name is left.